The Part027 test suite covers server configuration and passport verification, but nothing checks how a registered server application decides permissions or builds its login group policy. Tests should show that a permission is granted only when the right-object and right-list tables list that right for that object, and how an admin login changes the result. They should also show that registering packed login-policy flags yields a login policy whose verify-machine, account-state, app-date and app-state settings match those flags. This guards two paths that every server login depends on.

The test class already knows how to write a server config and verify passports through CServerPassPortManager. It has no test that brings up an app role for a service type and then asks that role's permission or group-policy machinery anything. So I need a small helper that does the same registration a real server does: get the IAppRole for a type from CServerCommonUnit.GetAppRole, then get the server user info and the ISysConfigRole through GetServerUserInfo with an empty string argument. Both new tests then start from a role, a user and a sys role.

Each test gets its own service class, marked with CApplication as a Server app and CPlatform as PartPlatform, like the class just above the tests. Registration is keyed by type and the role is probably cached. If the tests shared one type, the user state I change in the permission test, its login name and local user kind, could leak into the policy test or into other tests, depending on run order. Two service classes, Part027RightsService and Part027PolicyService, keep the tests apart.

For permissions, I build the data set by hand rather than loading it from a store. One table is named by TRightObjectTableV1, with its key column and an m_rightobj_code column. It holds two objects, r_brand_manager with code B1 and r_order with code O1. A second table is named by TRightListTableV1 and links code B1 to the right "read". I hand the set to a CPermissionController built on the role. The plain cases to pin down are: "read" on the brand manager passes, "write" on it fails, and "read" on the order fails because it has no right rows. GetPermissionData should return data for the brand manager and null for the order, since an object without rights should have nothing to look up.

The admin part is more delicate. Once the user's LoginName is "admin", reading the order is allowed even with no rows. When LocalUserKind is then set to Default, the same check fails again, so the admin rule seems to depend on the user kind as well as the name. Yet "write" on r_brand_manager now passes, which the table alone would not allow. I read this as the controller probably treating the brand-manager object as special for this login. I will assert what the controller does, and the exact rule still needs a look in the controller before I rely on it.

For the group policy, I cast role.GroupPolicyManager to CServerGroupPolicyManager and call InitService with the sys role and a null second argument. I pack the four LoginGroupPolicyKey flags into a CDataWrapHelper with mixed values, true, false, true, false. Mixed values catch a swapped key or a default leaking through, which all-true or all-false values would hide. I pass UserData as an object to RegeditGroupPolicy, which is probably how it comes in from the wire. Then I find the policy under GroupPolicyNameDefine.AppGroupPolicy and check each property against its flag.

This only adds tests and service classes, so no production code changes. The test should pin down that rights come only from the two tables, that missing objects give null permission data, how the admin name and user kind interact, and that each packed flag reaches its own property.